The parameter name `flag` in `SetBtnState` says nothing about what it controls, so readers have to work out from the body that it decides colour and whether the button takes clicks. The name should state that meaning. No behaviour should change.

`SetBtnState` takes a button plus two booleans, `flag` and `condition`. When `condition` is false it takes the else branch, which probably hides the button. When `condition` is true it activates the button, sets the `UISprite` colour to white or grey and enables or disables the `BoxCollider`, and both of those follow `flag`. So `flag` really means "the button can be clicked right now", but the name gives no hint and the doc comment repeats the vague word. I'll rename it to `clickable` and update the summary to match. I'll leave `condition` alone, since the comment already explains it as the visibility requirement.

Only the parameter name changes, so call sites that pass these arguments by position should need no edits. I should still search for any caller using a named argument like `flag:`, because that would stop compiling. Behaviour is unchanged, so no new test is needed. Existing checks of greyed-out or non-clickable buttons should still pass as they are. This fits with the other naming cleanups in the same area, such as `freeSlots` and `listItem`.